When saving a new or edited bill document fails in the background, for example because a bill file was deleted before the write, the form stays disabled and nothing tells the user. The save should fail visibly: show a failure message, enable the form again, and leave the dialog open so the user can retry.

Right now the save handler disables the form and calls DataProvider.CreateDocument inside Task.Run. It ignores the result and goes on to set DocumentInfo, write the operation log and close the dialog with OK. When CreateDocument signals failure by returning null, the code still carries on as if it succeeded, or the user is left with a disabled form. I'll check the null return and stop at that point. On the UI thread, through ControlExtension.Invoke, I set Enabled back to true and show a toast saying "保存单据失败，请稍后重试！". Then I dispose the image and return, so DialogResult is never set. I'll do the same in the lawyer bill form, which has the same background write, and update the comments in both forms.

The test should add a bill, delete its file, and press 保存. It should then wait for the failure label and assert that the form is enabled, that DialogResult is still Cancel, and that no invoice document was stored. This probably depends on the data layer returning null when a file is missing, as the import test suggests.